Ships on the Grid don't do anything yet. Whatever definition is passed in, a robot starts with 100 health. It never moves along a path. Turning, movement and animation calls all report "done" at once. It never fires. It is never drawn, and neither are its health bar, path or shots. Blocked-tile checks cannot see it either.

I want robots to behave like real ships:
- take their health, speed, damage, model and projectile from their definition,
- sail a computed path tile by tile and turn smoothly,
- play idle, move and attack animations,
- fire at a target and report where shots land,
- draw themselves with a health bar and path markers.

The game depends on all of this.

Right now `Robot` only records a tile and places itself at `Grid.getTilePosition`. The constructor ignores its definition index and sets `health` and `currentHealth` to 100. Most methods are empty or return a fixed value:
- `player_Update`, `moveAI` and `lookAT` always return true.
- `calculatePath` does nothing, so destinations are stored but never sailed.
- `hasProjectiles` is false and `CollisionDetection` returns 0.
- `CheckProjectileCollided` returns a vector of `float.MaxValue`.
- All the draw methods are empty.

Callers that wait on these results therefore move straight on. The game runs but nothing happens on screen.

I'll build the robot from `Robot_Handler.getDefinition` and take max health, speed, damage, model, texture and projectile index from it. I'll face the player's tile at spawn. Movement keeps a path list from `PathFinder.FindPath`. If it returns null I clear the destination so callers don't wait forever. Each step moves toward the next tile centre at definition speed, scaled by both speed bonuses, and turns at a capped rate. When the ship crosses into a new tile I update `tile` from `Grid.TilePointCollision`. Both `player_Update` and `moveAI` may drive movement in the same frame. Rather than trust callers, I'll stamp the last frame moved with a counter bumped in `staticUpdate`, so a ship never moves twice in one frame.

Occupancy matters for blocked-tile lookups. The robot marks its tile with `Grid.setOccupied` and unmarks the old one when it moves, dies or is removed by its manager. The Grid keeps a `generation` counter. If the Grid reloads between those calls, releasing a tile from the old load would corrupt the new one. So I store the generation I marked under and only release when it still matches. A robot at zero health marks nothing, and `setTile` respects that too.

Health keeps its current meaning: `getHealth` is the maximum and `setHealth` adds to it. I'll clamp current health when the maximum drops, and route `setHealth_increment` through `setCurrentHealth` so death frees the tile in one place.

For animation I'll avoid skinning and use procedural bob, roll and pitch. A "move" sway and an attack kick that leans by the attack name are enough to read clearly. Attack animations last a fixed duration. `player_Update` returns true once one has finished, which looks like what its caller waits for. Starting or restarting an attack queues one shot, fired on the next update toward the target passed to that update. `CheckProjectileCollided` reports impacts from this frame only. With no impact it returns a large but finite distant point instead of `MaxValue`, because distance maths on `MaxValue` overflows to infinity. `CollisionDetection` consumes the projectile that hits and returns the definition's damage, so one shot can't hit twice. `heading` falls back to the current angle for a zero direction, and `lookAT` treats standing on the target as already facing it.

Drawing uses the definition's model through `BasicEffect` with the `Graphics_Settings` lights. Health bars and shots are camera-facing quads. Path dots and the selection marker go through Grid helpers, and only the player ship draws those decals. I still need to check that the Grid exposes `setOccupied`, `DrawFlatQuad`, `DrawSelection` and `getTileSize`. I also need to check that `Asset_Handler.getProjectileArrayIndex` exists and that the HUD textures are in content.

Tests should cover the following:
- A robot given a destination reaches that tile's centre, after which `moveAI` returns true and `getTile` matches.
- Calling both update paths in one frame moves the ship only once.
- The occupied marker follows the ship and clears on death.
- An unreachable destination resets to -1.
- `lookAT` converges within the tolerance.
- An attack produces exactly one projectile, reported as an impact only in its landing frame.
- `CollisionDetection` returns the damage once and then 0.